In the category setup form, deleting a rubric sometimes removes the wrong row from the screen. If a category was clicked after the rubric was selected, the category row disappears and the deleted rubric stays listed until the form is reopened. Deleting a rubric should remove exactly that rubric's row, whatever was clicked last in the category list.

Right now one field, lvi, holds the last selected row from either list. The rubric selection handler sets it to the clicked rubric row so that the rubric delete can call lvi.Remove() without reloading the list. The category delete depends on the same field. Clicking a category overwrites lvi, so a rubric delete that follows removes the category row. The rubric row itself stays, even though the rubric and its categories are deleted from the database. The cause is that two lists share one remembered row.

I'll give rubrics their own field, lviRubr, set where the rubric row is found and used by the rubric delete. lvi stays for categories, and I'll narrow its comment to say so. I could reload both lists after every delete, but that goes against the existing design of removing rows in place. A test should create two rubrics, add a category under one, select that category, delete its rubric, and check that only the other rubric remains and the category list is empty.